The "Create Custom Task" page for roles is gated on a security-task name from the old scheme. The rest of BuildMaster is moving to area-prefixed names such as Admin_ManageSecurity and Executions_ViewExecution. This page should follow the same scheme so that access to security administration is checked in one consistent way.

Today the page carries SecuredTaskRequired with BuildMasterSecuredTask.Admin_Security_Roles_Edit. Sibling security pages are moving to Admin_ManageSecurity: the SAML provider pages, the add-permission page and the API key pages, which used ManageSecurity or Security_ManageGlobal before. So this page should require Admin_ManageSecurity as well. I could keep a finer-grained role-edit task, but the other security pages are collapsing onto the single manage-security task. A separate name here would leave this page inconsistent and probably pointing at an enum member that may not survive the rename.

The file also imports Privobex.PrivobexLib.Util as a namespace. Another file in the same sweep switches that to a static import of the Util type, so I'll do the same here. Any unqualified helper calls then need to resolve as static members, which I still need to check. A test should confirm that a user holding Admin_ManageSecurity can open the page and that a user without it is refused.